Some connection-state checks compare `oConn.State` against a bare `0`, and the library-combo loop names its last-index variable `iCount`. Both hide what the code means. Readers should see the intent directly, and the behavior must stay exactly the same.

The rename path builds a `FenroVel.HyDrawGenData` and returns early, after disposing it, when `oConn.State == 0`. The comment already says that 0 means Closed, so I'll compare against `System.Data.ConnectionState.Closed` instead. That states the intent in the code and makes the comment a confirmation rather than the only explanation. `Closed` has the value 0, so the branch fires in the same cases: it disposes and returns, and `IsOKClicked` stays false. The same literal comparison shows up in the `LibrariesData` checks, so I'll update those as well for consistency.

In the routine that fills `ComboBoxLibraryName`, `iCount` holds `GetCount - 1` and is used as an inclusive upper bound, so it is really the last index. Renaming it to `iLastIndex` fixes the misleading name. The `<=` bound stays as it is, so every library is still added, and an empty library list still adds nothing. No new test is needed. Existing coverage should still show a closed connection aborting silently and the combo box listing all libraries.